In the dictionary type saving code, the flag that records whether an entity's dicType is already stored is named `isches`. That name is unclear. The method returns this flag to callers, so the name should say what the value means: true when the type was not stored yet and has just been added. Behaviour must stay exactly the same.

The method first makes sure jsonObj.Types is a list. It then sets a flag to true and loops over the existing Types. If any entry's dicType equals entity.dicType, it sets the flag to false and breaks. When the flag is still true, it appends the entity, serializes jsonObj and writes the text to fileFullPath. Finally it returns the flag. The only thing wrong is the name `isches`, whose meaning is unclear. A reader has to trace the loop to learn that true means "not present, now added". I'll rename it to `isNew`, since that matches both the append branch and the return value.

This is a local variable, so the rename touches only this method. The signature, the comparison and the file write all stay as they are. The surrounding cleanups in sibling files follow the same intent: clearer names, such as `loopType` instead of `allow`, and inlining a temporary. They don't affect this method. A test should still pin down two cases. Adding an unseen dicType returns true and persists it. Adding a duplicate returns false and leaves the file untouched.